The setup-service tests and the Minecraft form tests each fake an installed NeoForge loader in a launcher folder, meaning a version folder plus a small JSON profile with an id and an inheritsFrom game version. The setup tests do it through their own private helper, and one form test writes the folder and JSON by hand. That is duplicated fixture code, and the two copies can drift apart. I want one shared way for any test to lay down an installed loader profile, used by both test classes, with no change in what the tests assert.

Right now MinecraftSetupServiceTests has a private static Loader(root, id, game). It creates versions/id under the root and writes id.json holding a JsonObject with "id" and "inheritsFrom", serialized with ToJsonString. Three tests call it: LoaderMustBeInstalledForTheChosenWorld, the launcher-profiles test, and the FindLocalMods test. MinecraftFormTests does the same thing inline for neoforge-26.3.2 inheriting from 26.3, with a hand-written JSON literal. So there are two copies of the same fixture, and the next test that needs an installed loader would add a third.

TestEnvironment is already the internal static home for shared fixtures such as Temp, Jar, Zip and Sha256. That makes it the natural place for a Loader helper with the same signature. I'll write the JSON there as an interpolated string, the same shape the form test already uses, so TestEnvironment probably needs no JsonNode import. The ids and game versions are plain tokens like "neoforge-21.4.156" and "26.3", so no escaping is needed. The output should match what the JsonObject produced: the same two keys, in the same order. The alternative is making the setup-test helper non-private and having the form tests call across into another test class. That couples the two test classes, so I won't do it.

After the move, the setup tests call TestEnvironment.Loader, and the private helper goes away. One detail: LoaderMustBeInstalledForTheChosenWorld also writes a second, wrongly named JSON file (neoforge-21.4.9.json) into the loader folder, still built with JsonObject. That is a deliberate odd case for ValidateLoader, not a standard installed profile, so it stays inline. It also means this file still needs its System.Text.Json.Nodes usage, and the Sha1 helper stays as it is.

No production code changes, and no assertions change. What the tests should keep pinning down is unchanged. ValidateLoader accepts a loader whose folder and profile JSON match. The launcher-profile handling keeps working when a loader is installed. FindLocalMods returns null when no mods folder exists for the game version, and then falls back to the instances folder. In the form test, loader-profile.txt naming neoforge-26.3.2 resolves to an installed profile for 26.3. If all of these still pass after switching to the shared helper, the fixture is equivalent.